The translations window offers the "generate default captions" button only for cube dimension objects, in both the component model and the tabular model. Users want default captions for measures and dimensions in the component model, and for tables and columns in the tabular model. The button should appear for exactly those kinds of object so users can fill in captions quickly where it helps.

Right now the window decides whether to show GenerateDefaultCaptionsButton by checking the runtime class. In the component branch it checks for CubeDimensionObjectBase, and in the tabular branch for CubeDimensionBase. That ties the button to one class hierarchy and can't express "measures and dimensions" or "tables and columns". Adding more type checks for every concrete class would be brittle. Both model objects already carry a CustomizationType property, so I'll switch on that. I'll add Measure and Dimension to the enum in RenveRex.Model.Enums. For the tabular side I'll add Tables = 49 and Columns = 50 to the tabular enum after BI4DimFromEnum = 48, and drop the stale "last value" comment. The code refers to that enum as CustObjType; what that name points to still needs a look.

The tabular branch also runs when type == typeof(TabularCubeObject) and the object isn't a CustomizationMetadataObject. So I'll pattern-match into objTabular first and keep the button at its default visibility otherwise. I'll also need the CubeWizard.Core using for the new enum references. Objects that used to show the button because of their class now show it only if their CustomizationType is one of the listed values. Whether existing objects actually get these new values assigned needs checking elsewhere. Tests should pin down the button's visibility for each listed type, for an unlisted type, and for a TabularCubeObject that isn't metadata.